When the watcher stops a stuck WaproUpdateUsluga service, or a paused service, it never starts that service again. After the stop and the wait, it still reads the status from before the stop, so the "is Stopped, restart it" branch never fires. The service should come back up in the same pass.

In both places the watcher calls Stop on a ServiceController, sleeps for 5000 ms, and then checks whether Status equals ServiceControllerStatus.Stopped. The first place is the WaproUpdateUsluga check. The second is the loop over services `s` that are in the Paused state. ServiceController caches Status. The existing comment even admits the value is the one taken before Stop unless it is refreshed. So after a stop the check still sees Running or Paused, skips the restart, and leaves the service down until a later pass.

The fix is to call Refresh right after each post-Stop sleep. That updates the cached status without rebuilding the controller. I could use WaitForStatus with a timeout, and it would be sturdier than a fixed sleep. I'm keeping the existing sleep to limit the change, and the restart code probably needs a look if it assumes the service is already stopped. If the service is still StopPending after five seconds, the check now correctly skips the restart. I'll update the comment to match. A test should confirm that a service stopped by the watcher is seen as Stopped in the same pass and gets started.